Shipping destination streets are built wrong: the first address line appears twice, and the second address line (apartment, suite, references) never makes it into the street sent for the shipment. The street should combine both address lines so deliveries carry the complete address.

In two places where a destination object is filled in (both set NombreEstacion and FechaHoraSalida to empty strings), `calle` is built by joining `destino["shipping_address1"]`, a space, and `destino["shipping_address1"]` again. That is clearly a copy-paste slip. The first line gets duplicated and `shipping_address2` is silently dropped. The existing truncation to 100 characters then cuts the duplicated text, which wastes space too. The fix is to use `shipping_address2` as the second operand in both spots, leaving the separator and the truncation alone.

Edge cases: when address2 is empty, the result probably ends with a trailing space. That is harmless, though trimming could be considered. A very long combined address still gets cut to its first 100 characters. Because both blocks carry the identical bug, both need the same correction. A test should feed distinct address1 and address2 values and assert that `calle` is "address1 address2". It should also check that an over-length join keeps exactly the first 100 characters.